The inventory code still reads item definitions from the old Data.ItemInfos table and announces hero-gallery updates through the old EventDispatcher. The rest of the project is moving to the item manager's table and the JalnoVia observer, so these calls probably no longer build, or they read data that is no longer maintained. Bag slots, gallery items and the gallery-refresh notice should use the same item source and notification channel as everything else. Inventory behaviour, such as how stacks split and which items a gallery shows, should not change.

Today, when I rebuild the bag, material ids are looked up in Data.VatPham and Data.ItemInfos. Each stack is cut into slots of at most the stack limit, so 25 with a limit of 10 gives 10, 10 and 5, and each slot's ItemInfo comes from Data.ItemInfos[num.Key]. The gallery lookup works in a set order. It searches the collection state first, then the inventory states for that gallery group. If nothing matches, it builds a new EquipData from Data.ItemInfos[idInfo]. Both gallery branches do this. At the end of the gallery sync, the method calls _parent.Call_UpdateBSTDT() and then dispatches new UpdateHeroGallery() through EventDispatcher.Instance.

The problem is the two sources, not the logic. ItemManager.itemInfos is probably the table that is kept filled now. The other systems also seem to be moving onto JalnoVia, and MapManager already derives from the JalnoVia singleton. I could add a forwarding Data.ItemInfos property or an EventDispatcher adapter, but that keeps two paths alive and hides where the data really lives. Pointing every item-info read in this file at ItemManager.itemInfos, and sending the notice through ObserverMultiThread.Instance.NotifySub("UpdateHeroGallery"), is more direct. Data.VatPham stays as it is. I also update the comments that name the table, because they describe the key contract: the keys must be material ids, and idInfo must be present.

For edge cases, both lookups use the dictionary indexer. A key missing from ItemManager.itemInfos throws, just as a key missing from Data.ItemInfos did, so the table must be filled before the inventory loads. That load order still needs checking. A count of zero still produces no slot. The notification changes from a typed event to the string key "UpdateHeroGallery". Any listener that subscribed to the UpdateHeroGallery type through EventDispatcher will stop firing unless it subscribes under the same string. I need to find those subscribers and move them too.

A test should check three things. First, a material stack of 25 with a limit of 10 still yields slots of 10, 10 and 5, and their ItemInfo is taken from ItemManager.itemInfos. Second, the gallery fallback builds an EquipData from that table for an idInfo that no state holds. Third, a subscriber to "UpdateHeroGallery" on the observer is notified once the gallery sync finishes.